Reading a valid GPT disk fails: the header check rejects correctly formed GPT headers with "signature does not match", so no GPT partition table can be parsed. Genuine "EFI PART" headers should be accepted, and anything else should still be rejected.

The code reads the first 8 header bytes with BitConverter.ToUInt64 and compares them to GptSignature. The comment says this constant is "EFI PART" packed little-endian. The actual constant places 'P' at bits 24 to 31 and the space at bits 56 to 63, which encodes "EFIPART " instead. Real headers store the space as the fourth byte, so the comparison never matches and every valid disk hits the throw. The fix is to put the space at shift 24 and move P, A, R and T to shifts 32, 40, 48 and 56. I keep the constant-expression form, with a ulong cast on the high-shifted terms, rather than comparing a byte span against an ASCII string. That keeps the edit small and still matches the comment.

Endianness is the only subtle point. BitConverter follows machine byte order, and the packing assumes little-endian. That assumption is unchanged and is probably acceptable for the project's targets. A test should build a header whose first 8 bytes are "EFI PART" and check that it parses without throwing. It should also check that a header with altered signature bytes, such as "EFIPART ", still throws "signature does not match".